Random quest generation is meant to cap how many plain battles appear, but the battle counter that drives this cap only goes up for boss battles. Plain and raid battles never count toward it, so the cap rarely kicks in. All three battle types should count.

In the random branch of `QuestManager`, `rand.Next(7)` picks a value from `TYPE_NONE` to `TYPE_END`. If the pick is `TYPE_BATTLE` and the cap condition on `m_nBattleCount` holds, it is turned into `TYPE_NONE`. After that, `m_nBattleCount` is only incremented for `TYPE_BOSS_BATTLE`. So plain battles, the very type the cap limits, never feed the counter, and raid battles don't either. The count only moves with boss battles. I'm widening the increment condition to `TYPE_BATTLE`, `TYPE_BOSS_BATTLE` and `TYPE_RAID_BATTLE`, and updating the comment to match.

The check has to stay after the cap substitution. That way a plain battle that gets blocked and turned into `TYPE_NONE` does not bump the count. The cap itself still applies only to plain battles, and I'm not changing that. I should probably look at wherever `m_nBattleCount` is reset or read, because it will now grow faster. A test with a seeded random generator should check that plain, boss and raid picks each add one, that other types and blocked battles add nothing, and that plain battles stop once the cap is hit.